When a user belongs to several groups that are each granted the same report layout, GetLayoutRelatorioBase lists that layout once per group. The report's layout list should show each granted layout only once, however many of the user's groups grant it.

The layout query selects IdLayout, Titulo and a CASE that maps TipoRelatorio text to 0, 1, 2 or -1. Unlike GetRelatorios, its join also matches IdLayout, so it returns only layouts granted individually to one of the user's groups. That join fans out over the user's group memberships. If two groups both grant the same IdLayout, the same row comes back twice, and the client shows a duplicate entry. Adding distinct to the select folds those rows into one. The selected columns all come from the layout row, so rows that repeat because of different groups are identical and collapse cleanly. Rewriting the join as an EXISTS would also work, but it is a bigger change to SQL that is built up conditionally on _dinamico. Distinct fixes both branches with one word.

A test should grant 'Padrao' of ClientesCadastro to a second group (2), put user 1 in that group, and assert that GetLayoutRelatorioBase returns the expected count of 2 rather than an inflated one. It should then clean up the inserted rows in a finally block.